The highlight gift converters still switch on the enum members Rou and Ssr_Plus, which no longer match how the HighlightGiftLevel values are named alongside HlglZero, HlglSr and HlglSsr. The R and UR tiers should use consistently named levels, so that the code compiles against the current enum and still resolves each level to the right title and gift icon images. Keeping the names aligned matters because a mismatch either breaks the build or quietly drops the R and UR artwork in the highlight gift display.

Today there are two switches over Pb.HighlightGiftLevel. One returns a title image path and the other returns a gift icon path, both under Resources/HighLight. Three cases use the Hlgl-prefixed names: HlglZero, HlglSr and HlglSsr. The R tier is matched through Rou, and the top tier through Ssr_Plus. A comment explains that Ssr_Plus maps to the "ur" images. Those two names stand out against the rest, and I am replacing them with HlglR and HlglUr so that every case follows one scheme. The enum definition is not part of this change, so the old names probably no longer compile against it.

I keep every image path exactly as it is. The R level still points to gifth_title_r.png and gifth_icon_gift_r.png, and the UR level still points to the _ur files. Only the case labels move. The comment about Ssr_Plus becomes unnecessary, because the new name HlglUr already matches the file suffix. I considered keeping the old names as aliases, but that would leave two spellings for one tier, which is exactly the inconsistency this change removes. A level that matches no case still falls out of the switch to whatever code follows, and I leave that behaviour alone.

Other places probably still refer to Rou or Ssr_Plus. That includes other converters, view models and any code that builds these levels from server data, and each one needs a look and the same rename. I also need to confirm that the numeric values of the renamed members have not changed, since the wire data decides which case matches. A test should run both converters over every level and check the expected path for each, with particular attention to HlglR giving the _r images and HlglUr giving the _ur images.